The test suite for the tile control repeats the same small helpers in several test classes. The layout tests keep their own private code for hosting the control in a sized form and for painting it to a bitmap. The template tests keep another copy of the painting code, and the touch tests build their form inline. The copies have already started to differ in small ways. I want one shared way to host and render a control in tests, so that every class behaves the same and a future fix only has to be made once. Test behaviour should not change.

Right now LayoutTests has two private static helpers. Show builds a Form, sets its ClientSize to the requested width and height, docks the control with DockStyle.Fill, adds it, shows the form, pumps Application.DoEvents and returns the form. Render makes a Bitmap the size of the control and calls DrawToBitmap over a rectangle from Point.Empty with the control's Size. TemplateTests has its own Render that does the same thing but builds the rectangle from 0, 0, Width and Height. TouchTests has no helper. Its setup method creates a 400 by 300 form inline, adds the control, docks it and later shows it and pumps events. The logic is the same in all three places, but the form of it drifts a little from one file to the next.

There is already a shared internal static class, TestControls, whose Create method every test uses to get a C1TileControl. That is the obvious place for the shared code. I will move Show and Render there as internal static methods, unchanged from the LayoutTests versions, and add a using for System.Drawing so that Size, Rectangle, Point and Bitmap resolve. Keeping the bodies the same means the LayoutTests pixel and bounds assertions, such as the red pixel at (60, 95) and the wide tile at (0, 165, 250, 120), keep exactly the conditions they were written against.

I could have made a base test class, but these classes don't share setup state, and TestControls is already the project's place for helpers. A base class would also have to fit TemplateTests, which has its own Show(form, template, tiles) overload with a different signature. That one I leave alone. Only its private Render method is removed and its Render call sites change to TestControls.Render. The two Render variants are the same, since a rectangle from Point.Empty with Size matches one built from 0, 0, Width and Height, so merging them doesn't change any image.

TouchTests needs more care. Its old order added the control to the form and docked it, then added a group with 30 tiles, and only then showed the form and pumped events. With the shared Show, the form is created, the control is docked and added, and the form is shown in one step. So the group and tiles have to be added before the call, or the tiles would not exist when the first layout pass runs. I'll put the TestControls.Show(control, 400, 300) call where the old form.Show and DoEvents calls were, after the tiles are added. Orientation, RightToLeft and Padding are already set on the control before that point. The old code set Dock after adding the control and the helper sets it before. For a control that is freshly created, this should probably give the same layout once the form is shown. The returned form is not disposed there, which matches what that setup did before.

Within LayoutTests, every `Show(control, ...)` and `Render(control)` call becomes a TestControls call. That covers the `using (Form form = ...)` forms, the bare `using (Show(...))` forms, and the one that is stacked with an ImageList using. Once the call sites are updated, the private methods can be deleted. After that I should search the project for any other copies of these two helpers.

No new test is needed. This is a refactor, and the existing assertions are the check. The layout pixel checks, the template Find rectangles and the touch scrolling tests should all pass unchanged. If a touch test fails, the first thing to look at is whether the tiles were added before the form was shown.